The real-time data extract test only covers a channel that writes to the default location, which is the server output folder under the activity, channel and instance subfolders. Channels can also be set to deliver their file to a network folder, and that route is not checked. We need coverage showing that a real-time extract set to a network path puts its file in that folder, that the recorded asset gives that folder as its path, and that no stray copy is left in the server output tree. Otherwise a regression in delivery would go unnoticed.

The existing test builds a ChannelDataExtract with an export template of Surname and CustomerID. It runs one trigger through an ActionInstanceExport and expects NORTALIA_Export_7.txt under output/Spring/Extract/5. It then checks that one asset was recorded with the file name and AssetLocation.ResonanceServer. So it only pins the default extract location. It also never checks the asset's FolderPath, which is the part a network delivery would change.

I want to keep the same setup and point the channel's TargetFileConfiguration at a network folder instead. I set ExtractLocationType to eExtractLocation.NetworkPath. I then add a TextPartString holding an absolute "Deliveries" folder inside the temp directory to ExportPathTextBuilder.TextParts. That means a new using for the TextBuilder namespace. I keep the folder inside the temp output so that the cleanup at the end still removes everything. I use a plain absolute string, not a built-up path, so the assertions can compare against it exactly. As far as I understand, the cluster setting that limits server locations allows all of them by default, so the path should be taken as written. I'll note that in a comment, because a test that changes that setting would see different behaviour.

The assertions should pin three things. First, the file sits directly in the deliveries folder with the same two lines: the quoted header, then "Kelly" with the integer written as a bare 3. Second, the single asset keeps its name, file name and ResonanceServer location type, and its FolderPath is now the deliveries folder. Third, nothing is left anywhere under output/Spring. That rules out writing to the server folder and then copying without cleaning up. Directory.GetFiles throws if output/Spring does not exist. The assertion therefore takes for granted that the run still creates that working tree. I need to confirm that it does, or make the check tolerate the folder being absent.

I'll rename the test so it says the file is delivered to the channel's network folder. The existing handling of the exception thrown through reflection stays the same. The expected asset location type stays ResonanceServer, because the file is still produced by the server process. I should check that this is what the extract code records for network-path delivery.